The menu has two problems. First, right-aligned items are placed at a fixed offset from the screen's right edge whatever their size, so wider items do not line up properly. Second, every draw of a menu that has a background rectangle creates a new graphics texture, so resource use keeps growing for as long as the menu is shown. Right-aligned items should be positioned according to their size, and repeated draws should not keep allocating textures.

In the layout pass, the ALIGN.RIGHT case sets x to the viewport width minus 95, whatever the item's size. The other cases probably use the item's Area to centre or offset it. I will subtract half of mi.Area.X as well, so the item's size now affects where it sits against the right edge. The exact meaning of Area.X as the width is something I should confirm against how the other alignments use it.

In Draw, whenever MenuRectIsEmpty() is false, a new 1×1 Texture2D is created and filled with _backgroundColor on every frame. Nothing disposes it, so it stays registered with the GraphicsDevice. Disposing it after each draw would also work, but then we would still allocate every frame. Instead I will keep a single texture in a _rectTex field, create it lazily the first time it is needed, and call SetData each draw so that a change to _backgroundColor still shows up. A test should draw the active menu several times and check that the device's resource list grows by at most one texture.